In the configuration window, saving the serial settings with a baud rate above 65535 (such as 115200) or an empty device id crashes instead of falling back to defaults. Saving the TC ratio with an empty box crashes too. These inputs should be handled like other bad values. The serial save should warn and write 9600 and id 1. An empty TC ratio should show the ratio error and write nothing.

Today the serial save handler reads cbBaud.Text and cbDevId.Text with ushort.Parse. The TC save handler reads txtRelacaoTC.Text the same way. The range checks that come next already handle bad values: a baud above 57600 becomes 9600 with an "ALERTA" box, an id outside 1..254 becomes 1, and a ratio outside 20..400 aborts with an "ERRO" box. The crash happens before those checks run, because Parse throws on text that is empty or does not fit in a ushort. I will switch to TryParse and let the existing checks do the rest. Parse failure on the baud must map to ushort.MaxValue so that it lands in the above-57600 branch. A failed TryParse leaves 0, and 0 would pass the baud check unchanged. For the id and the ratio, TryParse's 0 already falls outside the allowed range, so no extra handling is needed. I will update the comments to say that non-numeric text is covered.

The tests should pin this down. Setting baud to 115200 and clearing the id should show two "ALERTA" boxes and write 9600 and 1 into the registers from REG_BAUDRATE, with the other fields kept. Clearing the TC ratio should show "ERRO" the same way 500 does.